The partial-class files of TCoreOrderService carry using directives for namespaces they no longer use, among them an old Unity import. Clean these up so each file imports only what it needs, and have the files that use the order service's command and context types import those namespaces.

Today the partial TCoreOrderService class is split across many files, and each file has a using block that has grown over time. This file still brings in Microsoft.Practices.Unity even though it already gets its container abstractions from Prism.Ioc. It also imports Puzzle.Predefine.Interfaces.Subscriber, Puzzle.Predefine.Events, Puzzle.Predefine.EventAggregator and Puzzle.Predefine.Enum.Interfaces, and these appear to be unused here. Stale imports hide where the real dependencies are, and they can drag in assembly references the project would otherwise drop. The order service's types now sit in their own namespaces, probably TCoreOrderService.Context and TCoreOrderService.Command, so the partial files need explicit usings for whichever of those they touch. This file needs only Context.

I am trimming imports per file instead of adding global usings. That keeps each partial's dependencies visible and works regardless of the language version. Although every partial declares the same class, a using directive applies only to its own file, so a file cannot rely on an import made in another partial. The real check is that the project still builds with no new unresolved names, especially around ServiceLocator and region or module calls. I don't expect any behavior to change.